When no uploaded folder is recorded in the session (the FilePathname value is null or empty), the data import action reads nothing and then crashes on the empty DataSet outside any error handling. It should instead return to the normal "success" page without erroring.

Today the import action builds the folder path under AppPath and only reads the XML when FilePathname from the session has a value. Read failures are caught: the message goes into form.Ctx under "err" and the action forwards to "success". When FilePathname is empty, nothing is read and ds has no tables. The code then goes straight to ds.Tables[0], which throws outside any catch, so the user gets an unhandled error instead of the page.

I'll add a guard after the read block: if ds.Tables.Count is 0, return mapping.FindForward("success"), the same forward the catch uses. I'm checking the table count rather than re-testing FilePathname, because that also covers a file that reads cleanly but yields no tables. I'll also fix the comment that currently says the code throws. A test should pin down that an empty or null session path returns the success forward without throwing, and that a normal import still reaches the later table processing.